Code across the studio refers to program modes by several names that disagree (Postprocessing, PostProcessor, ResultAnalysis, Default, Unknown, Monitors). The monitors panel should use the single agreed set of modes, and its empty placeholder state should be "no mode" rather than a mode-specific value.

The monitors panel gives itself a placeholder DataContext at two points: in its constructor, and in ClearContent after disposing the old one if it is IDisposable. Both build a MonitorsViewModel with ProgramMode.Monitors. That value does not fit the set of modes the rest of the code is moving to, which is None, Preprocessor, Runtime and Postprocessor, with None replacing Default and Unknown. A placeholder that shows nothing belongs to no mode, so None is the right choice. I won't map it to a real mode such as Postprocessor, because that would turn on commands that are gated on that mode.

MonitorsViewModel's addMonitorCanExecute and removeMonitorCanExecute now check for Postprocessor. Under None they stay disabled for the placeholder, just as they were before. The comment in the constructor still speaks of a Monitors-mode view model, so its wording may need a look. Other callers that still use Monitors also need a look. A test should check three things after construction and after ClearContent: the DataContext is a MonitorsViewModel in mode None, the add-monitor command cannot execute, and the previous context is disposed.